Gear and quest views compare data fields against enum casts such as (int)GearTypeEnum.head, SimPlayLimit and SimQuestRewardType, while the rest of the game uses shared game definitions. The views should check the head gear type, play limits and reward icons against those shared definitions instead, so all screens agree on the values.

Today this view sets both ability title labels by comparing the type of the base data from SimBaseDataUtil.GetBaseData(gearData) with (int)GearTypeEnum.head. It shows "common_head_ability" on a match and "common_ability" otherwise. The quest views compare playLimit and rewardIcon against SimPlayLimit and SimQuestRewardType in the same way. I want every one of these checks to use the shared GameDef constants. The view code then stops depending on the local enum types, and GetBaseData's return type can become SimJsonGearBaseData, which the other gear view already needs.

Here I only swap the comparison to GameDef.GEAR_TYPE_G_HEAD and keep the ternary and the label keys unchanged. I still need to confirm that the constant has the same numeric value as GearTypeEnum.head. If it does not, head gear would quietly get the wrong title. A test should check that head gear shows "common_head_ability" on both labels and that any other type shows "common_ability".